The exposure sheet (Expoziciok) shows an empty workplace label. It reads the employee's DolgMunkh record, but it never gets the XML that holds the MUNKAHELY attribute. Printed and shown sheets need the employee's workplace filled in correctly.

Right now the form fills L_MHELY from the DolgMunkh record by querying its RecordKey column. It then hands that value to XmlFunctions.GetXMLAttribute and asks for MUNKAHELY. RecordKey is a key string, not the record's XML document, so the attribute lookup finds nothing and the label stays blank. The neighbouring lines for L_NEV and L_BEOSZT use RecordKey on purpose, because for those record types the key is the text to show. This line looks like a copy of them that kept the wrong column. The fix is to select the XML column for DolgMunkh and keep the rest as it is.

The query still returns a single scalar. If no DolgMunkh row exists, the value comes back empty or Nothing. I still need to check how CStr and GetXMLAttribute deal with that, but that behaviour is the same as today. The comment further down says a panel's current XML is used instead of the stored record when one is given, so this stored-record path only matters when there is no panel.

A test should set up an employee whose DolgMunkh XML has MUNKAHELY set, open the sheet, and check that the label shows that workplace.